Two groups of string helpers misbehave. The routines that shorten a string by dropping its less important characters can return characters that never appeared in the input, because they rebuild each kept character from a lookup table instead of from the input. The regex helpers that replace every Nth match starting at a given match never replace anything once the starting match is above zero. The shortened strings should keep the input's own characters in order, and interval replacement should start at the requested match.

In both shortening routines, sc holds a packed value per position: the low byte is compared against selected to decide whether the character survives. The high byte minus one is then used as an index into IMPORTANT in one routine and IMPORTANCE in the other. That turns a rank back into a character, which only works if every character's rank maps uniquely back to itself. Two different tables are used for what should be the same recovery, which already suggests the mapping is fragile. Since leeway walks the same positions in sc as in str, probably because sc is built position by position from str, the true character is simply str[leeway]. I copy from there and drop the table lookup. The in-place compaction stays valid because j never passes leeway, and both routines need the same fix.

The MatchEvaluator delegates in the two interval-replacement overloads only increment count inside the right side of the &&. When count starts below firstMatch, the left test fails, the right side never runs, and count never moves, so no match is ever replaced. The second overload starts count at 0, so any positive firstMatch does this. I capture count++ into a local on every call and test that value, so every match is counted and matches before firstMatch pass through unchanged. I update the comment to match. A zero replacementInterval still throws on the modulo, but only once a match reaches firstMatch.

Tests should check that a shortened string contains only input characters in their original order, including characters outside the lookup tables. For replacement, firstMatch 2 with interval 2 should replace the third and fifth matches and nothing before them. firstMatch 0 should replace the first match and every intervalth one after it.